The fast-preparation code caps its product and scene caches at a bare 16, and similar caps (photos per buyer-show batch, background images) are also bare numbers elsewhere. Each limit should be defined once and named, so a change stays consistent wherever it is used.

Before each insert, the product and scene caches in StyleOutfitFastPreparation evict their oldest entry, ordered by At. They repeat this while Count is at least 16, so at most 16 entries remain after the insert. The 16 is written inline in both loops, and only the comments explain it. Related limits in ComposerViewModel are hard-coded the same way: 12 photos per buyer-show batch and 8 background images. If anyone retunes one copy, the others drift out of step.

I'll give each cache its own named limit rather than one shared constant. They are independent caches that may be tuned separately. Both limits must stay at 16 so behaviour is unchanged, and the comments stating that bound should still be true. The empty-dictionary guard, which checks for a null key, stays as it is. A test should fill each cache past its limit and check two things: the count never exceeds the limit after an insert, and the oldest entry is the one removed.